Dispensing a prescription can exceed what remains on a prescription line. This happens when the same dispense holds several lines pointing at one prescription line. Each of those lines passes the remaining-quantity check on its own, but together they over-dispense. The check needs to cover the total requested per prescription line, so the prescribed quantity is enforced.

Right now, while validating a dispense, the loop looks up each line's `rxLine` and computes `remaining` as `rxLine.Quantity - rxLine.DispensedQuantity`. It then compares only that single `line.Quantity` against `remaining`. If `dispense.Lines` has two entries with the same `PrescriptionLineId`, for example for two different batches, each is checked alone. Their sum can go past what is left. The fix is to sum the quantities of every line in the dispense that shares `lineId` and compare that total to `remaining`. The Arabic error message and the later controlled-drug batch check stay as they are.

The alternative is to group the lines before the loop. Summing inside the existing loop is less intrusive, even though it runs the same check once per duplicate. The error is identical either way. A test should use two lines on one prescription line that each fit within `remaining` but together exceed it, and expect VALIDATION. A split that sums exactly to `remaining` should pass.